The SMSAdapter orchestration's partial class parts each declare the same members: the ActionDirectBoundOutPort field, the static __eventLocations and __eventData arrays, and in some parts ActionDirectBoundInPort and _locations. They do this alongside the class-level service attributes. Members duplicated across parts do not compile, and the class fails to build. Each member and attribute should be declared only once. The audit text and the XPath still refer to the Approval action and should name the SMS adapter action instead.

SMSAdapter is a partial class spread across several parts. This part declares the ActionDirectBoundOutPort and ActionDirectBoundInPort fields, with their OrderedDelivery, Port, DirectBinding and UserVariable attributes, and the static __eventLocations, __eventData and _locations arrays. Other parts repeat ActionDirectBoundOutPort and the event arrays. One part also repeats _locations and another repeats the ServicePorts, StaticSubscription, Serializable and Service attributes. C# rejects a member declared twice across partials, so each must live in exactly one part.

I am removing these fields from this part and from the parallel parts. I need to confirm that one part still holds each field: both ports with eUses and eImplements respectively, the three static arrays, and the class attributes. If none does, the segment code that reads them breaks. Deleting one copy and leaving the rest is not enough, because every repeat causes a compile error. While I am in these files I will fix the copied Approval strings: the audit source and text, and the XPath, which should point at the SMSAdapterAction namespace and the RunSMS element. I will also add explicit Context casts on _stateMgrs. A clean build is the main check. Beyond that, a test should confirm the audit message is read from RunSMS/AuditMsg.